When a slider bar uses a style saved by the stand-alone wizard, such as the Grey.sld template, and the variable has exactly as many codes as the template has points, the published dynamic script leaves the code labels out. The label array for that question comes out empty, so the slider shows no code text. The labels should be assigned in order, code 1 on point 1 and so on, the same way the wizard's own loading does. This matters because users pick templates that already match their code count.

The code that matches a variable's codes to the style's points only does work when numCodes differs from this.Count. In that case it inserts points or removes user points and then calls resizeTo(numCodes), which rebuilds the links. When the counts are already equal it does nothing and keeps whatever links are stored. A style written by the stand-alone wizard has points with no code links, so getPointIndexFromCodeIndex returns a negative index and no label reaches the www array. An existing test even checks for an empty "www[0]=new Array();", which is probably this bug being accepted.

I'll add an else branch for equal counts. When getPointIndexFromCodeIndex(0) is negative, call setSequentialSnapIndeces so that code c links to point c, which is what frmAddModify.loadSavedVarCodes does. Checking only code 0 separates "no links at all" from "links the user set", so hand-made mappings are left alone. Always renumbering on equal counts would throw those mappings away.

In the tests, I'll drop the assertion on the empty array in the round-trip test, since it describes the wrong behaviour. The new test adds Grey.sld from the templates folder, attaches the coded variable, runs PreparePublish into a temporary folder the way a host does, and asserts that www[0] lists "code 1" through "code 5" in order. That test relies on the template having five points and the helper variable having five codes. I'll also reword the nearby comment so it says the code resizes only when the counts differ.